In the construction editor's tutorial, tapping a button that isn't part of the current step (back, cross, delete, translate, rotate, the info button, or buy/upgrade on a piece) leaves the editor's GUI in a broken state. The tutorial should simply ignore these taps. Everything should keep drawing and responding normally, and the player should be able to finish the tutorial afterwards. Today a stray tap can stop later tutorial steps from working, which can leave new players stuck. Locked pieces, back and info should do nothing until their step comes up.

In the OnGUI drawing for the button column and the item description, each button handler checks isTutorialMode. When the tap isn't the expected tutorial target, the handler returns immediately. Those returns happen inside GUI.BeginGroup blocks, so the matching GUI.EndGroup calls never run on that frame. Unity's immediate-mode GUI needs begin and end calls to balance within a pass. Leaving groups open probably produces clip-stack errors and shifts or drops the controls that should be drawn later. That fits the symptom: the tutorial stops behaving once someone taps the wrong thing.

The smallest correct fix is to close exactly the groups that are open at each early return, then return. The right-hand button column (ok, cross, delete, translate, rotate, back) sits inside one group, so those returns need one EndGroup. The info button and the buy/upgrade button in the item description sit three groups deep, so those need three, and I'll add a comment saying so. The return near line 1035 also gets one EndGroup. I still need to confirm its nesting depth against the BeginGroup calls above it, because a wrong count just moves the imbalance somewhere else.

I considered two more structural options. One is try/finally around each group. The other is setting a "swallow" flag and falling through to the natural EndGroup. Either would be sturdier against future edits. But try/finally around IMGUI groups is awkward across the long OnGUI method, and falling through would change which later controls get drawn or acted on in tutorial mode. Closing the groups inline keeps today's control flow exactly the same except for the balance, which is what the tutorial logic already expects.

The test should drive the real tutorial. Before the first step, it taps btnBack and the locked piece "GUI/111 locked". Then it does the first step, taps btnInfo, and continues the remaining steps. Before each tap it advances a frame and asserts the named control is still drawn. That is the real check: if groups were left open, later controls would be missing or misplaced and the tap would fail. The test should then confirm the tutorial still ends with four ATK4 items placed and returns to the island scene. Other callers of these paths probably don't need changes, but the other early returns in the file are worth a look for the same pattern.